The payment mapping editor misbehaves in several small ways. With "use payment group" checked, a row whose record has no payment group can fail instead of offering all payment types. Assigning a type to several departments queues that type for update once per department. Choosing "all departments" attaches every department to the type one by one, when all should mean no restriction. Pressing Delete with no row focused fails. Each case should do the obvious thing: show all types, save each type once, leave "all" unrestricted, and do nothing when no row is focused.

When ceUsePaymentGroup is checked, the editor looks up completionDataModels with record.GetPaymentGroup() as the key, and the comment assumes records with no group share a null-keyed entry. If completionDataModels is a standard Dictionary, which is probably the case given TryGetValue and Add, a null key throws. I will skip the lookup when the group is null. Then model keeps the value it already had, which is probably the all-types model. That still needs a check, because if model is unset at that point the row gets no list. Caching the all-types model under some made-up key would also work, but it is an extra cache entry for no gain.

In the department loop, updateTypes.Add runs once for every department, so CreateOrUpdatePaymentTypes gets the same PaymentType several times. Moving the Add after the loop queues each record's type exactly once. An empty department list now queues the type once, where the loop never queued it.

When the mapping element is created, any non-null departmentIndos is copied onto record.PaymentType.Departments. When the selection is allDeps, copying every department turns "all" into an explicit list, which probably stops applying to departments added later. Comparing departmentIndos to allDeps by reference seems to be how "all" is recognised here. I need to confirm that allDeps is the same instance the selector returns.

ButtonDeleteClick indexes mappingList with GetDataSourceRowIndex(FocusedRowHandle). With no focused row that index is probably negative, and the lookup fails. Returning early fixes it.

Tests should cover a null-group row offering all types, one queued update for several departments, no department copying when all are chosen, and Delete with nothing focused.